The static user-settings helper in WELNEFEN.DB.Manager.Helper is named UserSettings2. That name is unclear, and so is the matching ConversationDBQuery2. These classes need clear names, and every caller needs to follow, so that the AppServices code and the notification code keep building and behave as they do today.

In this AppServices file there are two places that check WELNEFEN.DB.Manager.Helper.UserSettings2.IsProvisionRequired or IsAccessVoilated and then bail out. One is the init routine, which returns false. The other is the server-error callback handler, which returns before it builds the ValueSet with the "WELNEFENServerErrorCallBack" command. The static class itself is being renamed to UserSettingsImpl, static constructor included. Once that happens, every fully qualified reference here stops compiling. So I point both conditions at UserSettingsImpl, with the same properties and the same logic. I could keep UserSettings2 as an alias or a forwarding class, but that would keep the unclear name around, so a straight rename across callers is cleaner.

The same sweep also has to cover the notification code, RTComponent's FeatureSupported, and the ConversationDBQuery2 to ConversationDBQuery references. Other callers probably exist as well, so I still need to search the project for any leftover UserSettings2. Behaviour shouldn't change at all. A build plus a quick check that provisioning-required and access-violated still short-circuit both paths is enough.